The controller view still refers to the old dashboard type and communication status names. Those names are being replaced by a smaller shared set across the controls. The view must use the current names so it builds and behaves as before. That covers the layout rule that puts the controller dashboard's main pane in the left column, and the minimized-initialization path, which should only run for a connected controller.

Two things in this view depend on enum members that are going away. First, when the axis view grid's columns are set up or resized, the view picks the left pane index: 0 when `dashboardType` is the core/controller dashboard, otherwise 2. The right pane index is derived from it. Second, after `IsControllerAdjusted()`, the minimized-initialization branch runs only when `ControllerCommunicationStatus` is neither `Offline` nor `Initializing`. The converters, recorder panel and panel containers are all moving to statuses such as `Offline`, `Disconnected`, `Online` and `Error`. So `Initializing` and `DashboardTypeCore` probably no longer exist, and this file has to follow.

For the pane choice, `DashboardType.Controller` is the direct replacement, and the 0/2 column logic stays untouched. For the status guard, the intent is "skip while not really connected". With the old in-between state gone, `Disconnected` is the sensible second exclusion next to `Offline`. I'm keeping the same two-exclusion shape rather than testing only for `Online`, so `Error` still lets initialization proceed as other statuses did before. Any other uses of the old names elsewhere still need a look. A test should check that the controller dashboard gets pane index 0 and others get 2. It should also check that Offline and Disconnected skip minimized initialization while Online does not.